Two constructors in the outcome component-model code each call SetOrdinal(PrimaryOutcome, SecondaryOutcome) twice over, once in each branch of the supplemental-outcomes check. The duplication makes the constructors harder to read and easy to break when edited. Behaviour should stay exactly the same.

Both constructors check whether supplementalOutcomes is non-null and has a Count() above zero. If so, they build SupplementalOutcomes from it. If not, they create an empty SupplementalOutcomes. Each branch then ends with the same SetOrdinal(PrimaryOutcome, SecondaryOutcome) call. Neither branch changes PrimaryOutcome or SecondaryOutcome before that call, so the call does not depend on which branch ran. It can move to a single call after the if/else. The order relative to the SupplementalOutcomes assignment stays the same, so if SetOrdinal reads SupplementalOutcomes it still sees the assigned value.

I am keeping the if/else as it is. It could become a single conditional expression, but that is outside this cleanup. Nothing else needs to change. A test should build each constructor both with and without supplemental outcomes, and with a null argument. It should then check that the ordinal and SupplementalOutcomes come out the same as they do now.